Converting a faceted B-rep into an extrusion gives wrong geometry in three cases. Clipping planes from faces that come before the first cap face are ignored, so the solid is under-clipped. After an extrusion attempt, the element's face list does not reliably go back to its original faces. Hollow circular profiles come out wrong whenever a scale factor other than 1 applies, because the hole stays at its unscaled size while the outer circle scales. The generated extrusions should match the source solid in all of these cases, and trying an extrusion should leave the element's faces unchanged.

When I pick a cap pair i and j to extrude between, I collect clipping planes from the remaining polylines. The loop starts at i + 1 and skips only j. Any face with an index below i never becomes a clip candidate, even though it bounds the solid just as much. Index order in the face list means nothing geometrically, so I need to scan every k from 0 and skip both i and j. The perpendicular-face filter after that still applies unchanged, so side faces are not turned into clips.

In buildExtrusion I keep a reference to CfsFaces, run optimizeFaces, and later assign that reference back to mCfsFaces. If CfsFaces hands back the live mCfsFaces collection, which I think is likely, and the optimisation rewrites it in place, then the saved reference already holds the optimised faces. The restore would do nothing. I'll take a copy with ToList() before optimising, then clear mCfsFaces and AddRange the copy, so the contents come back whatever happened to the collection in between. This means mCfsFaces must be non-null at the restore. The earlier guard checks for null, so I need to confirm the optimise step always leaves it set.

For the circular case, SetOuterProfile already uses arc.Radius * scale, but AddInnerProfile uses arc2.Radius without scaling. I'll scale the inner radius too and correct the comment so it no longer says the inner radius stays unscaled. The deviation check on pll0 still compares against the unscaled arc2.Radius in the source coordinates, and that is right.

Tests should cover four things. First, a solid whose clipping face sits before the chosen cap index in the list, which must now come out clipped. Second, the face list after buildExtrusion must equal the list before it. Third, a hollow pipe built with scale ≠ 1 must keep its wall thickness in proportion. Fourth, the scale = 1 case must behave as it did before.